The card library's breadcrumbs and Previous/Next buttons misbehave. If I pick a trait such as WEAPON under ITEM and then go back through the "CORE GAME" or "NORTEC" crumb, picking ITEM again still shows only the weapon-filtered list. On an empty list, such as Psychogenics enemy wave 2, tapping PREVIOUS breaks instead of staying at 0/0 with no card shown. Both should behave sensibly.

In CardLibraryMenu, the crumb delegates for the game and for NORTEC/ENEMY reset selectedWave and selectedItemOrTroop, and the game crumb also resets selectedNoertecOrEnemy, but they never touch selectedTrait. The trait filter therefore survives going back up, and the next ITEM view is still narrowed by it. I'll reset selectedTrait to ItemTrait.NONE in both crumb callbacks so it matches how the other selections are cleared. I'm not moving the reset into Refresh, because Refresh also runs when the user picks a trait, and the reset belongs to the navigation step. The index clamp has a separate problem. When currentIndex goes below 0, it wraps to cardsToShow.Count - 1, which is -1 for an empty list. I'll use Mathf.Max with 0 so the index stays non-negative, and the empty list should then show nothing rather than fail.

The tests need to pin down several things. After the 1/17 to 1/4 narrowing, returning via "CORE GAME>" and via "NORTEC>" should bring back 17 items. On the empty wave, 0/0 should hold after PREVIOUS, with Shown null. After NEXT and switching to WAVE 1, the view should show 1/1 with DRONE, and NoErrors should pass throughout.